Two things misbehave. Opening the folder for a downloaded file fails when the stored path uses backslashes and the app runs where the directory separator differs. The download-complete sound is often silent or cut short. Both should work reliably.

OpenFolderAndSelectedFile passes the file straight to IO.Path.GetDirectoryName. Stored paths probably use backslashes, and on a platform whose DirectorySeparatorChar is '/', GetDirectoryName does not treat '\' as a separator. It then returns an empty or wrong directory, so Open gets nothing useful. I'll replace '\' with IO.Path.DirectorySeparatorChar before taking the directory name. On Windows this changes nothing. A test should check that a backslash path yields its parent folder on both kinds of platform.

In DownloadCompleted, a Using block wraps a SoundPlayer, and its Play call is asynchronous. Play returns at once, then Using disposes the player while the sound is starting or playing. That is most likely why it ends early or stays silent. PlaySync would block the caller, so instead I'll create the player and call Play without disposing it, and let garbage collection reclaim it. The existing Try/Catch and logging stay as they are.